The migrator's source folder model holds only an id, display name, color and key, so the newer source schema cannot be read into it. There, folders are nested under a parent and carry a name and a global key. Without the hierarchy, migrated folder structure is flattened or lost. The model needs to represent a folder's parent.

Today SourceFolder is an immutable holder with read-only FolderId, DisplayName, Color and Key properties and a single constructor taking those four values. The newer source rows for folders are probably shaped as Id, ParentId, Name and GlobalKey and have no integer color. The existing type therefore has nowhere to keep the parent link. I'm adding a stored parent id with a ParentId getter and a second constructor matching that row shape. Id maps to the folder id, Name to the display name and GlobalKey to the key. I'm keeping the old constructor so the existing migration path keeps working unchanged. The parameter names match the row's column names, probably so a row mapper can bind them by name.

Edge cases come from mixing the two paths. Folders built through the old constructor report ParentId as 0, and folders built through the new one report Color as 0. Code that consumes ParentId probably needs to treat 0 as "no parent", but that convention still needs a look. SourceTimeline, SourceGroup and SourceGroupList get matching constructors, so the readers that build these objects need updating too. A test should pin down that each new-shape field lands in the right property, especially that Name becomes DisplayName and GlobalKey becomes Key.